The COM event providers, for example the one for _IRawImageEvents, only offer plain add_OnImageUpdate and remove_OnImageUpdate methods. C# callers cannot subscribe to OnImageUpdate with += and -=, and the providers cannot be used through an event interface that declares OnImageUpdate as an event. Each provider should expose its handlers as real events, with attach and detach behaving exactly as they do now.

Right now the provider has two public methods, add_OnImageUpdate and remove_OnImageUpdate, which take a delegate parameter named eventHandler. Add locks the provider with Monitor.Enter(this) and creates a sink helper. It then calls Advise on the connection point, stores the returned cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. Remove walks the list and takes out the first helper whose stored delegate Equals the argument, calls Unadvise with that helper's cookie, and does further teardown. Methods with those names are what an event compiles to, but the C# compiler will not treat them as one. So nothing can implement an interface that declares event OnImageUpdate, and callers cannot use +=.

The smallest fix is to wrap the existing bodies in an event declaration with add and remove accessors, and to refer to the incoming delegate as value instead of eventHandler. Locking, ordering, the first-match removal rule and the cookie handling all stay the same. I am not rewriting the bodies; the goal is to change the shape, not the behavior. The same pattern recurs in the LUT, stats, layer and selection providers, so they all get the same change, including providers with more than one event. A test should create the provider against a fake connection point container and subscribe with +=. It should fire OnImageUpdate through the advised sink and check that the handler receives the same rectangle. Then it should unsubscribe with -= and check that the sink is gone. The teardown may throw against a managed fake because it expects a COM object, so the test should probably allow for that.